The demo's org chart misbehaves in two places. Two links, one from the node 14 group and Jane's, are meant to get bend points, but instead they lose their shape or probably fail outright. Printing also cuts off part of the diagram whenever it does not start near the top-left corner. The links should show their intended bends, and the printout should cover the whole diagram.

The demo builds links with AddLink and then calls link.SetPoint with indexes 1 and 2 to shape the route. A freshly added polyline link has only its two end points, at indexes 0 and 1. SetPoint at index 1 therefore moves the destination end instead of adding a bend, and index 2 does not exist yet, so that call probably throws or does nothing. The intent is to insert bends in order, so I'll use AddPoint for each bend, in the order the route should follow. I still need to check that AddPoint puts the new point before the last one, so the destination end stays put.

In the print setup, pageCountX and pageCountY come from rc.Width and rc.Height, where rc is built from addflow.Origin and addflow.Extent. The pages are laid out from the diagram's 0,0, though. When the origin is positive, the width alone undercounts, and the right and bottom strip is never printed. Using rc.Right and rc.Bottom measures to the far edge from 0,0. I'm keeping the truncate-plus-one form, which still adds a spare page on an exact multiple. A test should print a diagram whose content starts well away from 0,0 and check that the last column and row of pages include its far edge.